The training-creep test in the tutorial test class puts the creep in front of the player and switches on the player's hit zone in four separate places, each time repeating the same two lines of position arithmetic. Anyone reading the test has to check that all four copies agree, and any change to how a swing is set up would have to be made four times. There is also a leftover "+ 0" in the expected-health check after the creep attacks. The test should read as a plain sequence of swings and assertions while checking exactly the same behaviour.

The test ATrainingCreepChasesAttacksFlinchesIsKnockedOffAndDiesOnce drives one creep through chase, attack, flinch, knock-off and death. Each time the player lands a blow, it sets the creep's position to the player's position plus 1.2 times the player's localScale.x along x, so the creep ends up in front of whichever way the player faces. Then it activates scene.player.playerHit. This pair appears four times: for the normal hit, for the crit hit, and twice in the check that death is reported once. The health check after the creep's attack also says before - 20 + 0, and the + 0 adds nothing.

I'll move the pair into one private helper in the test class, taking the Tutorial.EnemyController, with a short doc comment saying it brings up the hit zone with the creep in front. A fixture-level setup would be the wrong place, because the calls are interleaved with different settings for alternativeDamage, critChance and isStrikeHit, and with different step and run lengths. Keeping those at the call sites keeps each phase readable. The helper should only place the creep and switch on the hit zone. It should not step the engine, because the callers advance time differently: some use Engine.Step(2) and others use Engine.Run(0.15f).

The order inside the helper has to stay the same, with the position set before playerHit is turned on, so the first overlap check finds the creep already in place. The sign of localScale.x still decides the side, so a player facing left puts the creep on its left as before. The helper reads scene.player each time it is called, so any change to the player's scale between swings is picked up just as it is today.

This is test-only code, so no production code needs to change. The assertions stay exactly as they are: health going to 70 and then 10, the hit state followed by the knock-off state, and totalCreep staying at 1 after the extra hits on the dying creep. The only edit to an assertion is dropping the + 0, which leaves the expected value unchanged.